The attachments command on record views is currently set to inline priority, so it does not get a permanent slot among the page's actions. We want the attachments button always shown as an action, so users can reach a record's attachments directly.

The attachments command's constructor sets the icon to IconUtils.Attachment and sets ShowAsAction to CommandPriority.Inline. I am changing it to CommandPriority.Always. That keeps the command in the same ShowAsAction model that CpiCommandItem uses, which maps metadata priorities to IfRoom or Never. The visible and enabled state, which UpdatingState_IsAnythingUpdatingChanged drives, stays as it is. Only the placement priority changes. A test should check that a freshly built attachments command reports Always. It should also check that it still hides or disables while anything is updating.

Separately, the entity-name lookup compares GetEntitySyncPolicy against Metadata.Cpi.EntitySyncPolicy.Include through a partially qualified name. Inside WelriVio.Framework.UI.Attachments, the leading "Metadata" can probably resolve to something other than the WelriVio.Metadata namespace, such as a Metadata member or a nearer namespace. That needs a look. I will write WelriVio.Metadata.Cpi.EntitySyncPolicy in full, so the comparison binds to the intended enum. The behaviour stays the same: for the Include sync policy with a non-empty LuName, the LuName is still used.